The default squad now starts with four characters: GAMER joins AARAV_BARISTA, INTERN and NURSE. Tests that assume a three-member squad now fail even though the game is fine. The wall-collision fight test should check that hitting a wall costs exactly one member, whatever size the squad starts at.

The fight test hard-codes that after the head drives into the left WallObstacle the player's snake has 2 actors left. That number only held while the squad had three members. With GAMER added it is off by one. What the test actually means is "the head is destroyed and exactly one member is lost." I could change the literal to 3, but that breaks again the next time the roster changes. So I'll read player.ActorsInSnake.Count before releasing the key and assert members - 1 afterwards. The other checks stay as they are: the old head is gone, the new HeadActor is flagged IsHead, RoundStats.WallCollisions is 1, and no errors.

The same roster change touches other suites. BattleTests should wait for the full character list instead of 3, and kill the head repeatedly until one member remains. The tutorial and between-battles ID lists need GAMER added. Some online and tutorial tests need a character to die first so the arena tutorial doesn't interfere.